The VMS window in frmVMS has the same MySQL connection string typed out in four places: region list, control types, control statuses and the event grid. Changing the server or credentials means editing each copy, and they can drift apart. The grid's date filter is also unreliable: choosing a date does not cleanly limit the events to those up to that date, and the result can depend on the machine's regional settings. I want one shared connection setting for the window, and a date filter that works the same everywhere.

Each of the four loaders in frmVMS assigns its own literal connection string, all pointing at the selectionRegions database. I'll point all four at a single VmsConnectionString and leave the queries and the QuoteName(DataBaseName) table naming as they are. Where that value is declared and what it resolves to still needs a look, so the form keeps reaching the same server and database the new test fills. I'm keeping the per-method ConnectionString variable rather than reshaping the methods, because the smaller edit keeps the risk low.

The grid query binds @MaxTime to FormatDateTime(MaxTime, DateFormat.LongDate). That produces a long, culture-formatted text date, so MySQL probably compares it against the event StartTime column as a string or a failed cast, not as a datetime. Passing MaxTime itself lets the connector send a real DATETIME value, which compares correctly whatever the locale. Rewriting the string into a "yyyy-MM-dd" format would also work, but it would keep a text conversion that the typed parameter makes unnecessary. The @Region parameter, which falls back to String.Empty, stays unchanged.

The test should cover this against a real server. It builds model tables with events dated 2020 and 2030, selects region North and sets datePick to 2026. It then expects the region combo to list North and South, and the grid to stay empty with a "Please Specify" warning until a model name is found. After that, the grid should hold only the events dated on or before the picked date, so the 2030 event is left out. That is the check that shows the date comparison really works.